The test helper that launches the main window can only start from the shipped default Config.ini. So there is no way to test how the form behaves when the config says something else, such as list view mode, a month search range, or the week column turned off. Tests that exercise the advanced search also repeat the same steps each time: switch view, pick the tab, set both dates, then search. I want tests to be able to start the form with chosen config values. I also want one shared way to run a date-range search, so the new UI, favorites and statistics tests stay short and consistent.

Right now StartMainForm copies Config.ini and SaveRule.mdb from the AppDomain base directory into Application.StartupPath, overwriting what is there. It then sets the working directory to StartupPath, clears My.Forms.MainForm, sets bFirstStartFlag and shows a fresh form. Every test gets the same defaults, which is good for isolation. But a setting like ViewMode or SearchDate can only be changed by poking the form after it has loaded. That skips exactly the startup path I want to test: panel visibility, the week column and the month-sized result.

The config has to be in the desired state before the form is created. So StartMainForm takes a ParamArray of "Key=Value" strings. After the fresh copy it rewrites the matching line of Config.ini in StartupPath for each one. The simplest way is a multiline regex that replaces the whole line beginning with that key and "=". I don't want to parse the ini file for this. The helper only needs to set existing keys, not add new ones. If a key isn't present, nothing changes silently, which is acceptable in a test helper. Keys like ViewMode or Week contain no regex metacharacters, so I won't escape them.

I'm splitting the copy-and-set-directory part into its own CopyData. Tests that need the data files without showing the main form can then reuse it. The comment should say why both locations matter: the program reads data from StartupPath and writes options to the working directory, so the two must be the same. ConfigFile as a property keeps the path in one place.

Search wraps the repeated sequence: view mode index 1, advanced search tab index 1, begin and end dates, then click btnSearch. Clicking the button, rather than calling RefreshAdvancedResult directly as the stat export test did, goes through the real handler. That test should switch to Search too. Tests should pin down that starting with "ViewMode=1", "SearchDate=1" and "Week=0" shows Panel2, hides the week column and lists a row for each day of the current month. With no arguments, startup should still look like it does today.